The TokensFacade class uses one-letter fields, p for the parser and t for the token list. In the indexer, the local TokenData variable is also called t, so the code has to write this.t[i] to reach the field. That makes the code easy to misread and easy to break. Give the fields and the constructor parameter descriptive names so the code reads clearly. The class must behave exactly as it does now.

Right now TokensFacade keeps the parser in p and the Tokens list in t. The constructor builds t from p, the size and ToolBox.Instance.Variables. Count reads t.Count, Expression reads p.Expression, and the indexer fills a local struct that is also named t. Because of that clash, the token field is reached through this.t[i]. The next to the parser result at the same position comes from p[i]. If someone drops the "this.", t would refer to the local struct and the code would no longer compile. That collision is the real problem, and the short names also tell a reader nothing.

I will rename the fields to parser and tokens and rename the constructor parameter to parser. The constructor keeps "this.parser = parser" because the parameter shadows the field. The XML doc param tag has to change to match. In the indexer I keep the local struct named t and read from tokens[i] and parser[i], so no "this." qualifier is needed there. I could rename the local instead, but with descriptive field names the short local is harmless, and the change stays small. The fields are private, so nothing outside the class should need an edit, though a quick build will confirm it. Behaviour does not change. Count, Expression and the values the indexer returns, including the token and parser entries lining up at each index, should stay exactly as they are.